When a test looks up an immediate-mode GUI label by its text, it can get the wrong one. This happens when another label drawn later contains that text as a substring, for example "Play" inside "Play again". An exact text match should win, and substring matching should remain as a fallback.

Right now `Find` checks TMP_Text objects for an exact text match. For immediate-mode labels it takes the last entry in `GUI.drawn` whose kind is "label" and whose text contains the query. The last drawn label that merely contains the string therefore wins, even when an earlier label matches the query exactly. Short queries are especially likely to be caught by a longer neighbour. The click point then lands on the wrong control.

I'll first search for the last label whose text equals the query. Only if there is none will I fall back to the current containment search, using `??` so the rest of `Find` keeps working on a single `GUIDrawn d`. I'm not dropping containment altogether, because callers probably depend on partial matches for dynamic labels. The exact pass needs no null check, since a null text never equals a non-null query.

Tests should cover three cases: a short label followed by a longer one containing it must resolve to the short one, a partial query must still find its label, and when there is no match the result must stay null.